The menu builder no longer compiles against the current icon-size enumeration. Its references to the old "small" icon size, in the screen entries of the window-session menu and in the two places that decide text/image placement, need to use the current 16×16 member. Small icons should still sit before the text, and all other sizes above it, so menus look the same as before.

The menu code uses Icons.enIconSize.Small in three places. One is the size stored in each "Schermo" row that builds the per-screen dock entries under mnuWindowSessionScreen. The other two are the checks that set eImageRelation to ImageBeforeText for small icons and ImageAboveText for all other sizes. The enumeration now appears to name its members by pixel size: elsewhere, Icon32 is being replaced by Size32x32. So Small probably no longer exists, and the fix is to use Size16x16 in all three places. I could add a local alias or a helper that maps the old name, but that would only hide the rename. Using the real member name keeps this file consistent with the other callers.

One thing needs checking. Rows store CInt of the enum value, and the layout code reads "ImageLibrarySize" back through CType to UInt16 before comparing. If Size16x16 has a different underlying value from the old Small, any layout data saved elsewhere with the old number would no longer match. I still need to look at the enum's values and any persisted layouts. Other places that use the old member names also need updating. A test should confirm that a screen menu item gets a 16×16 image placed before its text, and that an item with a larger size places the image above the text.